The AI move-selection code in the checkers ("Friska Dama") AI class has confusing local names. There is a misspelled `moznyeTahy`, a `svetleTahy` ("light moves") that really holds all possible moves for either colour, and `novaUI` for an AI instance. There is also a needless temporary before a return. Clean these up so the code reads accurately and is easier to maintain, without changing behaviour.

`Tah(int hloubka)` gets the scored moves into `moznyeTahy`, which is a typo for "možné tahy". It then picks a random move among those with the highest value, and it stores that move in a temporary `tah` just to return it. `OhodnoceneMozneTahy` collects `MozneTahy()` into `svetleTahy`. That name suggests only the light side's moves, but the method runs for whichever colour `Modra` says. Every recursion level flips that colour with `new AI(!Modra)`, so the name is wrong half the time. The child AI is called `novaUI`, which mixes "UI" with AI. All of this is cosmetic, but it misleads anyone reading the minimax-style recursion.

I'll rename both arrays to `mozneTahy` and the child to `novaAi`, and return `nejlepsiTahy[index]` directly. These are purely local names, so nothing outside the method changes, and no callers need updating. The logic, including the null return when no moves exist and the `hloubka > 0` guard, stays the same. The changes are all local, so there are no new edge cases. A test isn't strictly needed. At most, an existing check that the AI returns a legal move, or null when none is available, should still pass.